Building a ChannelGroup currently means wrapping the channels in an explicit array, which is clumsy when a caller just has two or three channels in hand. Callers should be able to pass the channels directly as arguments to either constructor, including the one that takes a channel count.

Both ChannelGroup constructors take a plain Channel[]. Callers therefore have to write new Channel[] { a } even for a single channel. Marking the array parameter with params in both constructors lets callers list channels inline. Existing calls that pass an array still compile unchanged. The constructor bodies keep their current behaviour. A null array still leaves the count at 0, and in the int overload the clamping into 1..Length when channels are present stays as it is. One edge case is new: calling ChannelGroup(n) or ChannelGroup() with no channels now gives an empty array rather than null. The comment says a null or empty array forces the count in the int overload, so both inputs probably end up the same there. For the single-array constructor I still need to check that an empty array behaves like null in GetChannels and the ChannelN properties.

I prefer params over adding fixed-arity overloads because it covers any number of channels without more code. I need to check overload resolution. ChannelGroup(int, params Channel[]) and ChannelGroup(params Channel[]) do not clash, since the int comes first. If Channel converts implicitly from int, though, a call could become ambiguous, so that still needs a look. Tests should cover inline arguments, an explicit array, and calls with zero trailing arguments.